The camera fade-in only works on the first scene load. The alpha is computed from Time.time, so when a scene with the fade loads later in a session (main after the lobby, for example), the overlay is already clear on its first frame. Each load should start opaque and clear over fadeDuration from that point.

Right now CameraFade sets the material alpha to 1 in Awake. In Update it lerps from 1 to 0 using Time.time / fadeDuration, and it stops changing the alpha once the alpha reaches 0. Time.time is time since the application started, not since this object woke. So any CameraFade created after fadeDuration seconds of play has a lerp parameter of 1 or more on its first Update. The overlay goes straight to transparent before that first frame is drawn, so the user gets no frame of fade at all. I'll record startTime in Awake and lerp on the time elapsed since then. That keeps the existing fadeDuration field and the 1.5-second and 3-second behaviour the comment describes, and only moves the zero point. Mathf.Lerp clamps its parameter, so overshoot still lands at exactly 0 and the existing else branch still runs.

The test should let a first fade finish and remove itself, then load main again. After that it should check that the alpha starts near 1 and passes the midpoint at about 1.5 seconds of elapsed time.